A claimed mission or daily-check reward does not stay claimed. In the lobby, the claimed/unclaimed state seems to live only in memory. The private save data keeps a mission and a daily-check string, but those strings do not appear to follow what the player has claimed. After a restart, a mission the player already cashed in, or a day already checked, can be offered again, so the player can collect the same bananas twice. Claimed rewards should survive a save and reload on both the Kakao and the local paths, while the daily check still moves on to later days and starts over after day 7.

In the save code, getPrivateData writes data.mission and data.dailyCheck from JsonData. setPrivateDataToSingleTonData reads them back. But the lobby views decide what is claimable from GlobalData.missionIsComplete and GlobalData.dailyCheckIsComplete. Nothing syncs the arrays with those strings on save or on load. So the per-slot states (MISSION_ING, MISSION_ALREADY_REWARD and the daily-check equivalents) are probably lost on restart, and the arrays come back to whatever they start out as.

I'll keep the existing "key=state&key=state" format. Saving builds it from the arrays, using the keys in GlobalData.missionData and GlobalData.dailyCheckData. Loading parses it back into the arrays. Deriving the strings at save time means the arrays stay the single source of truth, and no claim path has to remember to update the strings. On load, a string whose entry count differs from the array (empty, old format, or a changed mission list) leaves the array alone rather than crashing or misaligning. I parse by position, not by key, which relies on the save order matching the key table. The caller of setPrivateDataToSingleTonData should still be checked to see whether it resets the arrays first.

The tests need to cover a few cases. The round-trip test in RulesTests should set array slots to ALREADY_REWARD, save, reset them, reload, and see them restored. In the lobby tests, a claimed mission should show "off" when the view is reopened and again after a restart, and clicking it must not change bananas. For the daily check, a later dailyDate should keep day 0 off and pay day 1. With dailyCount at 7 and every day claimed, day 0 should be offered again and day 1 should show off. That cycle reset happens elsewhere in the daily logic, and restoring the arrays must not break it.